Hit-testing for straight line segments is wrong. The horizontal and vertical cases compare the rectangle's X bounds against the line's Y, and the reverse, and the checks almost never pass. Lines inside a rectangle should be detected, for example when a user selects by area.

In the switch on GetLineDirection(pbegin, pend), the Horizontal branch checks r.Left >= pbegin.Y && r.Right <= pbegin.Y. That compares X extents with a Y coordinate. It also needs Left >= Right, so for a normalized rectangle it passes only when the width is zero and the edge sits at that value. The Vertical branch has the same mix-up with Top/Bottom and pbegin.X. So the test is effectively broken for axis-aligned segments.

For a horizontal segment, the line's Y has to lie within r.Top..r.Bottom. For a vertical one, its X has to lie within r.Left..r.Right. I also want the segment's extent along its own axis to span the rectangle, so I use Math.Min/Math.Max of the endpoints because the segment may run in either direction. As I have written it, that part of the check requires the segment to cover r.Left..r.Right or r.Top..r.Bottom. That behaves like "line crosses the rectangle". It is not a general overlap test, and a short segment lying wholly inside the rectangle does not match. Whether that matches the callers' intent still needs a look. Tests should cover a segment crossing the rectangle, one outside it, one given with reversed endpoints, one exactly on an edge, and one wholly inside it.